The test host's reset does not give each test a clean state. GHost.GinisPath keeps whatever value an earlier test set, and rows in vas.ginllog survive from one test to the next. New tests set that path and insert into that table. Every test should start from the same known host state and database, whatever order the tests run in.

The reset step in the shared test host sets GHost.Session and GHost.Faze, truncates a fixed list of vas tables with CASCADE, sets gindbver to 390.1.0, and loads example.sql. It leaves GHost.GinisPath alone. A configuration test now sets that path to a directory and expects the "@(ginis)" placeholder in gin_iszr_logws to expand from it. A database test inserts a row into vas.ginllog. Neither value is cleared afterwards. So the ginis path can leak into later tests' log directories, and the ginllog row can change what the szrsreq listing returns for revize, or break a later insert on a duplicate.

I keep the existing pattern: assign GinisPath an empty string next to the other GHost fields, and add vas.ginllog to the TRUNCATE list. I don't add per-test cleanup, so no test has to remember to undo its own setup. I still need to check whether example.sql fills ginllog itself; it runs after the truncate, so its rows would come back either way. The tests to rely on are the ones that depend on these values, run in any order.